Rooms never spawn as many enemies as their size allows. Even the largest room, which should get the full four, gets at most three. Every room's cap is effectively one lower than intended. Enemy counts should reach the size-based limit, so that big rooms can actually hold four enemies and difficulty scales with room size as designed.

In RoomGenerator the cap is computed as Mathf.CeilToInt(maxEnemies * roomArea / (maxRoomWidth * maxRoomHeight)). The count is then drawn with Random.Range(0, enemiesForSpecificRoom). The integer overload of Random.Range excludes its upper bound, so the result never reaches the cap. The comment even admits that real rooms always get fewer. The right fix is to widen the range by one so the cap is inclusive, and to drop that comment. Lowering the formula instead would not work, because the cap itself is correct. The existing test bakes in the off-by-one with a "- 1" on its InRange bound, so that bound has to become the plain ceiling.

A bound check alone would pass even if four never appears, so I also want a test showing the limit is actually reached. I will instantiate about ten copies of RoomManager.specificPrefab, spaced apart. I will force minRoomWidth and minRoomHeight to 19, since 19 by 19 rooms have a limit of 4. After a short wait I will count the children tagged "enemy" in each room and assert that the maximum is 4. With ten rooms this should be very likely.

More enemies and extra rooms mean enemy code may run when there is no "timer" object or no player. So EnemyAttackUtility and EnemyMovementUtility probably need null guards there. The movement coroutine should clear isAttacking and bail out.

I am also reshaping the leftward touch test into a pause mid-swipe followed by further movement before the touch ends. The player should still end at (-1, 1, 0).